When the app runs under Mono, "Nouveau" on the supplier form (and similar master-data forms) leaves the screen showing the previous row instead of the blank new one. Saving can also drop text the user just typed. Both should behave the way they do on .NET.

Right now the Nouveau handler calls FournisseurBindingSource.AddNew() and then focuses a text box depending on the code_four_auto preference. Under Mono, AddNew leaves Position on the old row, so the bound controls still show the previous supplier. The user then ends up editing that supplier rather than the new one. The fix is to move Position to Count - 1 right after AddNew, since the new row is appended last. This probably assumes no sort or filter puts it elsewhere, and that is worth a check. The save path and the delete path call Me.Validate() before EndEdit and TableAdapter.Update, relying on it to push the focused control's text into its binding. Under Mono that apparently doesn't reliably write back every pending edit. ValidateChildren validates every child control, so all bindings commit before EndEdit.

The same pattern exists in the Client, Imputation, Magasins, Unite_mesure and other list forms, so I'm changing them together. A test should add a supplier and check that Current is the new empty row. It should also type into a field without leaving it, save, and confirm the value reaches the dataset.